The settings pane can undo an API key that was just entered elsewhere. If a user sets the Claude API key through the chat's dialog while the settings pane is open, and then saves any other setting in the pane, the pane writes back the stale key it showed earlier. Saving unrelated settings should leave a newer key from the chat alone.

Right now the pane fills txtApiKey from AppConfig.ClaudeApiKey when it loads its values. On save it always assigns the trimmed text box content back to AppConfig.ClaudeApiKey before calling AppConfig.Save(). The chat's dialog can probably change the key independently. If it does so after the pane has loaded, the pane's text box still holds the old value, and the next save overwrites the new key. I could reload the pane whenever the chat changes the key, but that would need an event across components. A simpler fix is to keep a field, _shownApiKey, holding the value the pane last displayed or saved. On save, the pane writes the key only when the box text differs from that value, which means the user actually edited it here. If it does differ, I store the raw text and save the trimmed form.

One edge case: the comparison uses the untrimmed text, so an edit that only adds whitespace still counts as a change and saves the same trimmed key, which is harmless. A test should set the key externally after load, save the pane unchanged, and check that the external key survives. A second test should confirm that an edit made in the pane still wins.